Point markers no longer draw on the scene. The point's Draw method tests for drawing-style flags (Screen, Printer) that the scene's drawing passes do not send. So neither the background fill nor the outline appears. Unselected points should draw in the normal object passes and selected ones in the selection pass, like the other scene objects.

The point's Draw method fills a background ellipse when drawingStyle contains Screen or Printer. It outlines the marker when one of those bits is set and the point is not selected, or when Selection is set and it is selected. The scene now issues its normal passes as ActiveObject | InactiveObject, or one of them alone, and its selected pass as Selection | Handle. Neither Screen nor Printer is among those flags, so the normal branches never fire. Roads, images, lines and crosses in the same situation are being moved to ActiveObject | InactiveObject. I follow the same pattern here rather than mapping old names to new ones.

The selection branch already checks for Selection, so it stays as it is. The rule that a point is outlined once still holds: unselected points draw in the object passes and selected ones in the selection pass. The background fill still runs in every object pass whatever the selection state. I still need to check whether the Screen and Printer flags have other users, probably print code. A test should draw an unselected point with ActiveObject and then InactiveObject and expect a fill and an outline each time. A selected point should get only the fill in those passes, and only the outline under Selection.